In Game's ClaimEffect, the incoming position is copied into a local startPosition that is used only twice and never changed. The redundant alias adds noise to the ruby fly animation setup. The method should read more simply, with the animation path unchanged.

ClaimEffect copies its position parameter into startPosition right away. It then uses that copy to compute middlePoint via CUtils.GetMiddlePoint with the -0.4f offset, and as the first element of the path array alongside middlePoint and the RubyBalance target's position. startPosition is never reassigned, and Vector3 is a value type, so the alias adds nothing. Using position directly in both places gives identical values.

I'm dropping the local instead of renaming the parameter to startPosition, because renaming the parameter would change the method's declaration for no benefit. Nothing else in the method refers to startPosition, so no other spot needs updating. Behaviour stays the same: the middle point and the three-point path are built from the same inputs. A test, if any, would only check that the path's first point equals the passed-in position and that its last point is the RubyBalance target's position.